In the laser jumping minigame, when the game runs on a host (a machine that is both server and client), the intro never ends. The camera is not switched and the lasers never start. It only works on a dedicated server. The intro's end should work wherever the server runs, host included, and still play once on clients that are not the server.

Today `_EndAnimation` returns early whenever `isClient` is true and `clientAllowed` is false. On a host, `isClient` is true, so the server-side call from `EndAnimation` bails out before it activates `MainCamera`, calls `InitLasers`, or sends `EndAnimationOnClient`. The RPC is never sent, so nothing ever starts. The guard treats "client" as "not the server", which holds everywhere but on a host.

I'll narrow the guard to clients that are not the server. Then a host runs the body once as the server and sends the RPC. The host also receives its own ClientRpc, so I'll make `EndAnimationOnClient` skip the call when `isServer` is true. Otherwise the host would activate the camera and call `InitLasers` a second time. Pure clients keep their current path, and the client call still can't reach the RPC again, so there is no loop. The test theory should gain a host case (server and client both true) that expects the same camera and laser states as a dedicated server. The doc comments need updating to say the end is decided by the server, including a host.